The properties file helper has two problems. A property whose value is a single quote character, such as key=" or key=', is not read back as written. Reading it fails instead of returning the quote. Also, when writing a properties file fails partway through, the file can stay open, so the next attempt to create or rewrite the same file may be blocked. I want a lone quote to be kept as the value. Only a real matching pair of outer quotes should be stripped. Any failed write should release the file at once.

When a value is read, the parser strips one pair of outer quotes if the value both starts and ends with the same quote character. A value that is just " or ' passes both checks, because the one character is both the first and the last. Substring(1, value.Length - 2) then becomes Substring(1, -1), which throws ArgumentOutOfRangeException. I don't yet know what the caller does with that exception and need to check. Either way the lone quote is never returned as written. The fix is to require value.Length > 1 before stripping. An empty value already fails StartsWith, so it needs no extra handling. A two-character value "" or '' still meets the new condition and becomes the empty string, which is correct for a quoted empty value. Mixed quotes are not touched, and I'll extend the comment to say that a lone quote is also kept as written.

On the write side, CreatePropertiesFile and WriteToPropertiesFile both open a FileStream with File.Create, write the UTF-8 bytes, flush and close. If GetBytes, Write or Flush throws, Close is never reached. The handle then stays open until the finalizer runs, and a later File.Create on the same path can fail because the file is still in use. WriteToPropertiesFile already sleeps 50 ms before creating the file, which hints that contention on this file matters here. Wrapping each stream in a using block closes it on every path. I'll keep the explicit Close inside the block, since closing a stream and then disposing it again does no harm. Moving to File.WriteAllText would not change the encoding or the byte-order-mark behaviour, but I'd rather not touch that.

Tests should cover four things. A value of exactly " and exactly ' reads back unchanged without throwing. A value of "" reads back as empty. Quoted values still lose their outer quotes, while mixed quotes stay. After a write, the same file can be opened or rewritten right away.